Cancelling a notifications request through CancelAsyncCallback only cancels the tokens kept locally under that context. The requests that GetNotificationsAsync sent to the data server keep running, and the caller is told Success anyway. Cancelling should also stop those server-side requests and report the real outcome.

Right now CancelAsyncCallback cancels and disposes every token in _CancellationTokens whose Key equals the context. It then removes them all with RemoveAll and returns GeneralOperationResult.Success. It returns Success even when no entries matched. The data server, though, holds its own tokens for the requests GetNotificationsAsync dispatched. Those are never touched, so a cancelled notifications request can keep running on the server side.

The fix is to keep the local cleanup and then pass the same context to _DataServerService.CancelAsyncCallback, returning its result instead of a fixed Success. Returning it means the caller sees whether the server-side cancel worked. I keep the existing catch around it, so an exception from the data server goes through the same error path. One thing still needs a look: what the data server returns for a context it doesn't know. A context with no local entries could then stop reporting Success. A test should check that cancelling a context reaches the data server's tokens, and that the result returned is the data server's result.